Many Ebx GetHashCode overrides repeat the FNV offset basis and prime as bare literals. Some write the basis as the unsigned 2166136261 cast to int, others as -2128831035. The values should have one named source of truth so that every class hashes the same way and no copy can drift.

Right now this GetHashCode seeds with unchecked((int)2166136261u). It then folds LevelName, TargetCount and ScoreReward in that order, multiplying by 16777619 and XORing in each field's hash. Sibling classes spell the seed in several ways: the unsigned cast, a plain (int)2166136261 inside an unchecked block, or the signed literal -2128831035. All of these give the same value, but that is hard to see at a glance. I want every site to read shared Init and Prime constants. I'm choosing this over a shared combine helper, because the change stays mechanical and keeps each class's field order and hash output unchanged.

Init must be the signed int -2128831035 and Prime must be 16777619. The multiplications still have to wrap, so I need to check each file's checked or unchecked context, probably per project setting. The single-expression variant that wraps Init * Prime in unchecked needs a look too. A test should assert that the hash values for fixed field inputs are the same before and after.